The configuration list in Form2 skips any file whose path uses forward slashes, because only backslashes are treated as separators. Paths with "/" should yield their file name like backslash paths do, so that every saved configuration shows up in comboConfigurations.

Right now getFileName finds the last backslash with LastIndexOf("\") and returns everything after it. If there is no backslash, index stays negative and the function falls through, returning Nothing. The loop that fills comboConfigurations treats a null or empty name as "skip". So a path built with forward slashes never gets a name and never reaches the list. I could normalise slashes before the call, or use Path.GetFileName. But the least intrusive fix is to look for either separator at once with LastIndexOfAny on both chars. That keeps the existing Nothing-when-absent contract that the caller's comment relies on.

Mixed paths such as "a\b/c" pick whichever separator comes last, which is what I want. A trailing separator still produces an empty string, which the caller already skips. I'll update the comment in the loop to mention both separators. Tests should check that backslash, slash and mixed paths each give the final segment, and that a bare name still returns Nothing.